On the main menu only the title screen works. Play, Quality and Enter Code lead nowhere: the gender/colour picker, track list (five tracks, one in the demo), mode, instructions, code entry, quality settings, buffering and loading screens never reach the menu. The quality choice should also be visible. HD mode should show the camera glow and the mirrored ground, and Lite mode should switch both off and put a plain fallback material on the ground. Every menu screen a user can open from the title should work, and closing it should return them to the title.

Today `Register` makes two GUI prefabs, `title` and `demoTitle`, and hands them to `Build`. `Build` creates the camera rig, the ground, the `MainMenu` object with its `MainMenuUI` and the music, and it sets `titleGuiPrefab` and `demoTitleGuiPrefab` on the UI itself. None of the other `*GuiPrefab` fields on `MainMenuUI` are ever set. When the user presses a title button, the UI has no screen to open. The camera only gets a `Camera` and a `NoiseFX`. The ground only gets its renderer and filter. So the quality setting has nothing to toggle.

I want every screen prefab made once, in `Register`, outside the level builder. That way `Engine.MakePrefab` runs a single time and does not run again on every level load. Passing a dozen prefabs into `Build` would give it an unwieldy parameter list, and each new screen would mean editing it again. Instead `Build` will take only `lightCycle` and return the `MainMenuUI` it creates. The level lambda then assigns all the prefabs: title, demo title, gender colour, track, demo track, mode, instructions, enter code, quality settings, buffering and loading. The two title assignments come out of `Build`, so nothing is set twice.

`Scenes.Gui` now takes a `loop` flag and gives each screen its own copy of its view data. Screens that sit idle should loop: title, demo title, buffering and loading. Screens whose script waits for the animation to finish should stop at the end. Those are gender colour, tracks, mode, instructions, enter code and quality. Some screens also need configuring after creation. `GenderUI` and `QualitySettingsUI` get frame steps of 1, 2 and 3. Gender starts at frame 1 and quality at 0.5. `enterCode` and `quality` get depth 5, while the menu view keeps 20. I still need to check which way `AnimationFX.depth` orders drawing, so that these two dialogs draw over the menu and not under it. The loading prefab field takes a `LoadingUI` and not an `AnimationFX`, so I fetch that component.

The track screens differ only in view name and count, 5 for the full game and 1 for the demo, so a small `Tracks` helper builds both. It fills `unlockedTrackImages` from `Btn_Track1` up to the count, and sets `frameSteps` to 0.2 times the track's position. It then sets the locked and secret-locked images and the small alternative font at size 12. The loop runs from 0 to below the count, so the demo gets exactly one image, `Btn_Track1`.

For the quality effects, the camera gets `HDGlowFX` and the ground gets `HDReflectionFX` with a `GroundFallback` material. These probably add and toggle the `GlowEffect` and `MirrorReflection` components that the quality code flips by render mode. I need to confirm that they expose those component types, because the tests look them up by those names. The fallback material must be the ground's shared material in Lite mode, and the HD material must come back when the user switches to HD.

Tests should walk the user's path. Open Quality and choose Lite. Check that the render mode is Light and the quality level is Fastest. Check that the `QualitySelect` marker is drawn at x 225, that glow and reflection are off, and that the ground's material is `GroundFallback`. Then click HD and check both effects come back. Click Ok and check the dialog is gone and the title buttons respond again. Enter Code needs coverage for an empty code, a wrong code, Back, and the codes that unlock the secret track and the Black Guard. To assert positions, the test helper should return the drawn entry and not only whether something was drawn.